The inbound receipt service is missing several status helpers that other code relies on. Auto-closing a receipt is meant to announce the receipt's new status, but nothing currently records or sends that receiving-status event. Callers also have no way to get a receipt header's status from just its id, or to roll QC detail and QC header statuses up from their lines and inspection records. Receipt and QC documents should report the status their lines imply, and receipt status changes should be announced. Inside a transaction, the announcement should be saved with the caller's work rather than sent early.

`AutoCloseReceipt` already calls `SendReceivingMessage(receiptModel, whGid, isForward, null, null)`, but the service has no such method for it to reach. Header status is derived from a list of distinct detail statuses, through the existing list-based `GetReceiptStatus`. There is no receipt-id entry point that gathers those statuses, so each caller probably has to query `receipt_detail` itself. QC has no rollup helper at all. The service's other callers, and the inventory and distribution code changing alongside, probably expect these helpers to exist here.

For the receipt header I am adding an overload that takes `receiptId`, the work context and an optional detail list. If the caller already holds the details, often modified but not yet saved, they are used as given. Otherwise it loads all of the receipt's details through `CrudRepositoryBase`. It then hands the distinct `RECEIPT_STATUS_SC` values to the existing list-based method. That keeps one place that decides how statuses combine. I don't want to duplicate the rules.

`SendReceivingMessage` returns quietly for a null order and falls back to `_unity` when no context is passed. It serializes the receipt id, its current `RECEIPT_STATUS_SC`, the warehouse gid and the forward flag. The split depends on whether a unit of work is supplied. With one, the event goes through `MessageTool.SaveEventLogToWms` into the warehouse event log, so it is persisted or discarded with the caller's commit. Without one, it goes through `MessageTool.SaveEventLog` straight away with the session id. I prefer this to always sending immediately, because an immediate send inside a transaction could announce a status that is later rolled back. `AutoCloseReceipt` passes no unit of work, so it keeps the immediate path.

For QC I need two helpers. At detail level, any `qc_detail_history` row for that line that is not `QcStatus.Complete` makes the line `Processing`. Otherwise the line is `Complete` once inspected plus skipped quantity reaches `EXPECTED_QTY`, and `Processing` before that. A caller can pass the detail it already holds, which saves a lookup and sees pending edits. At header level, one shared detail status becomes the header status, no details means `New`, and mixed statuses mean `Processing`. These mirror how the receipt header rollup reads and keep the rules in the inbound service.

Tests should cover the following:
- The receipt-id overload prefers a supplied list over the stored details.
- A null order sends nothing.
- With a unit of work the event lands in the warehouse log, and without one it is sent immediately.
- Payload fields match the receipt.
- For the QC detail: a pending history forces `Processing` even when quantities are met, the boundary where inspected plus skipped equals expected gives `Complete`, and falling short gives `Processing`.
- For the QC header: an empty set gives `New`, a uniform set passes through, and a mixed set gives `Processing`.

I still need to check existing callers for argument order against these signatures.